The update action fails when a form has no body: the regex check on the body throws instead of skipping that form. Auto-response rows whose third column is NULL also need a non-null value. Forms without bodies should be left alone, and empty auto-response fields should load cleanly, so the update finishes.

In the loop over the variable patterns, each pattern is run with Regex.IsMatch on form.body and, when it matches, replaced. Regex.IsMatch throws on a null input, so any form whose body is null halts the whole update. The simplest fix is to check form.body for null in the same condition. A null body then matches nothing, is never rewritten, and does not set isUpdate. I am not adding an early exit, because other work in the loop probably still has to run for that form.

When the auto-responses are read, column 2 comes through GetNullableString and goes straight into the AutoResponse constructor. The comment says the constructor order is subject before bodyHtml. I will wrap that value in String.NotNull so a NULL becomes a non-null string before the constructor receives it. Tests should cover a form with a null body, which must be unchanged and not flagged, and an auto-response row with NULL in that column, which must load without error.